Clean up the read-only accessors and the shell32 interop declaration in AppInfo2. Today each getter copies `this` into a local and casts a field to the type it already has. The `SHGetFolderPath` parameters have cryptic names that do not say what they are. This noise makes the class harder to read and maintain. Nothing about behaviour should change.

The getters `BasePath()`, `ConfigDirectory()`, `ProductVersion()` and `VersionNumber()` each assign `this` to a local `_state` and return a field through it with a cast. The fields are already `string` or `decimal`, and `AppInfo2` is a sealed reference type. So the local and the casts do nothing, and returning the field directly behaves the same. The `SHGetFolderPath` P/Invoke uses the parameter names `ownr`, `skts`, `wnr`, `intgr` and `strbild`, which are unclear. I'll rename them to the Win32 names: `hwndOwner`, `nFolder`, `hToken`, `dwFlags`, `pszPath`.

Renaming P/Invoke parameters does not change marshalling, because only the order, the types and the `[Out]` attribute matter, and those stay the same. The private setter overloads stay as they are. The method is private, so callers can't use named arguments from outside the class. I should still check whether any call inside the class uses named arguments with the old names. No other code needs to change. A small test is enough: set up AppInfo2 and check that each getter returns the value its setter stored.